When personal whitelist entries are added or deleted across nodes, the final success result only reflects the multi-node call. A failure earlier in the same operation gets overwritten and the caller sees success. The result should report failure if any step fails.

In both the add path, which builds a PWContract from thousandEntries, and the delete path, which uses tenEntries, the code assigns the result of CMultiNodeHandler.AddEntry straight to success. Anything success held before that point is lost. If an earlier step in the method probably set success to false, such as a local save or an earlier batch, a successful multi-node call turns it back to true. The method then reports an overall success that did not happen.

The fix is to fold the multi-node result into the running flag with &=. Success then stays true only if every step succeeded. This assumes success starts out true and is set by the earlier steps, and I still need to check that in both methods. I'm not short-circuiting or skipping the node call when an earlier step already failed, because that would change what reaches other nodes. A test should force an earlier failure while AddEntry returns true, and check that both the ADD and DELETE paths report failure.